The gauge control code is full of redundant casts on default values and arguments, such as casting null to a type or numbers to object or double, where the compiler already infers the right type. They make the property registrations harder to read. I want them gone with no change in behaviour.

In LinearTickMarkBase, ImageSourceProperty reuses CircularTickMarkBase.ImageSourceProperty through AddOwner. Its new FrameworkPropertyMetadata gets a null default cast to ImageSource, plus AffectsRender. The cast adds nothing. Because the second argument is a FrameworkPropertyMetadataOptions value, the only two-argument overload that fits is the one taking an object default and the options. A plain null therefore binds to the object parameter. The default stays null and the AffectsRender flag stays as it is, so rendering invalidation should not change.

The same cleanup applies to the sibling classes: object casts on enum, string and double defaults, PropertyMetadata casts on null AddOwner arguments, a Pen cast on null, byte casts on literal arguments, and double casts on an int exponent passed to Math.Pow. Each one needs checking that it does not pick a different overload. A reasonable test confirms that LinearTickMarkBase.ImageSourceProperty still reports a null default and AffectsRender for its owner type.